The multi-leg market watch form (frmMultiLegMW_1) cannot serve the shared watch popup handlers. Those handlers expect to read the current leg, the main window, the logged-in user, the exchange details, the application name, a server-request helper and the script containers through one named accessor, plus two flags that pick the MWS or SLB container. This form has none of these, so the popup code fails to build or cannot reach its data. The popups should work on this form as they do elsewhere, always seeing the form's current selection.

Right now the form keeps its state in its own members: gintMarketSegmentId, gstrFOSymbol, gstrFOInstrumentName, gstrFOExchange, ExchangeMaster, glbl_strApplicationName, gobjLogin, mobjContFact and a GetServerData method. The cash-market symbol and series live in globals, gstrCMSymbol and gstrCMSeries, not on the form. The popup handlers do not use these names. They read through an object with properties such as MktSegmentId, SymbolName, Series, Symbol, InstrumentName, ExchangeName, MenuHandler, ExchangeInfo, Application, User, a req call and the container and flag properties. So the names don't line up, and that is the cause of the problem.

I could rename the form's fields or edit each handler. Both would spread changes into code other forms probably share. I'd rather add a small private nested class that wraps the form and maps each expected name onto the existing member. A read-only property on the form builds a new wrapper on every access. It holds no copies, so a handler always sees the live values after a leg is selected, never a snapshot. MenuHandler returns frmMDIMain and req passes its seven arguments straight to GetServerData.

The handlers choose a container from MWS_REQD, and they also read OPTML_MWS_REQD. The form needs both as Friend Boolean fields that default to False, and the wrapper exposes them. This form has only one container factory, so I point MWSScriptContainer and SLBScriptContainer both at mobjContFact. That way the flag cannot send a handler to a container that doesn't exist. The types are loose (Object) because the handlers probably call into them late-bound. I still need to check that GetServerData accepts Object arguments and that ExchangeMaster really is a UtilityEMS. I should also find where the flags get set, if anywhere, since left as they are they stay False.

A test should open the form, select a leg, and check that the accessor's Symbol, InstrumentName, ExchangeName and MktSegmentId match the form's fields. It should change the selection and confirm the next read shows the new values. It should also confirm that both container properties return the form's factory whatever the flags say, and that req returns what GetServerData returns for the same arguments.